The inventory calibration code that builds height and volume correction quotients from sample trees no longer matches the shared domain enums. The correction types and the tree and tree-category types it refers to have been consolidated under different member names elsewhere in the domain layer. This file should use the same vocabulary as the rest of the import and correction-factor code, so that it builds again and the factors it computes, reports and records as source levels line up with those written and read elsewhere. Calibration results and report contents should not otherwise change.

Right now this calibration code refers to correction factors as CorrectionType.HeightCorrectionFactor and CorrectionType.VolumeCorrectionFactor. It uses those members in four places: when it constructs the SampleTreeCalculator instances for treatment unit, stratum and area, when it looks up factors through tunit.GetCorrectionFactor for the report rows, in the _sourceLevel key for the "Unknown" fallback, and in the row-skipping check that hides pairs whose height factor is exactly 1.0. The age-model passes build a temporary tree for each usable sample tree via Tree.CreateTree with TreeType.Undefined and TreeCategoryType.Undefined.

The shared enums now use different members. The height correction is CorrectionType.TreeHeight. The volume correction is CorrectionType.TreeFormHeight, which probably reflects that it acts on form height rather than on volume directly. The neighbouring inventory code is to use these names as well: it will write CorrFactorHeightCalculated for TreeHeight and CorrFactorVolumeCalculated for TreeFormHeight, and it will keep a factor when it is TreeHeight or TreeFormHeight. This file has to follow the same names or it will not compile. It also matters for correctness. The key passed to each SampleTreeCalculator, the key used by GetCorrectionFactor, and the key stored in _sourceLevel must be the same member. If they differ, lookups return neutral defaults, rows drop out under the 1.0 filter, and the source level falls back to "Unknown" even when a level was recorded.

The mapping has to be kept exact. The volume calculators (getVolumeNumerator, getVolumeDenominator, includeVolume) go with TreeFormHeight, and the height calculators go with TreeHeight. This must hold in all three scopes, including the stratum pair that is only built when every sample tree's treatment unit has a Stand. One option would be an alias or a local mapping layer that translates the old names. I'd rather not. It would keep two vocabularies alive and hide mismatches between writers and readers of the same factor. A direct substitution at each call site keeps this file in step with the rest of the domain layer.

For the temporary trees in the age passes, I plan to use TreeType.Tree and TreeCategoryType.Tree. This is not purely a rename. It probably changes which models treat the tree as a regular standing tree. The sample trees that get here already have a diameter and an age, are not ExternalTypeCode 7, and are not damaged, so classing them as ordinary trees looks correct. I still need to check that treeAge.GetTreeAge does not branch on the type in a way that moves ages. If it does, the guard for an age of zero or NaN keeps previous values, and more or fewer trees could now pass it.

Other places in this file that name correction or tree types still need a look, especially the report columns beyond the first hunk and any code that fills _sourceLevel. Every writer has to use the new members, or the "Unknown" fallback will be hit silently. Serialized or persisted values tied to the enums' integer values should also be checked, because members that are renamed or merged may not keep their numbers.

A test should run calibration on a small set of sample trees spread over at least two treatment units and one stratum. It should then assert three things. First, the height and volume factors reported for each unit equal what GetCorrectionFactor returns under TreeHeight and TreeFormHeight, and they are not swapped. Second, a recorded source level appears instead of "Unknown". Third, rows with a height factor of exactly 1.0 are still omitted. A second case should cover sample trees without a Stand, where the stratum calculators stay unbuilt. A third case should confirm that the ages computed for the temporary trees match the values expected for ordinary trees.